The guild total war user info has its own private copy of the routine that turns a raid party into a list of supporter infos. This copy is identical to the one in TotalWarUserInfo. Two copies can drift apart, and a fix made in one may be missed in the other. Both classes should build teams through the same shared code, and the result must stay the same.

Right now setGuildTotalWarUserInfo fills teamMembers1 to teamMembers3 from parties GuildTotalWarParty1 to GuildTotalWarParty3 by calling a private static makeTeam. That method walks party.getMembers(), skips null slots, and adds TotalWarUserInfo.makeSupporterInfo for each remaining member. It already borrows makeSupporterInfo from TotalWarUserInfo, and TotalWarUserInfo has its own makeTeam with the same body. The duplication is plain to see. I'll make TotalWarUserInfo.makeTeam public static, call it from here, and delete the local copy.

I could go the other way and expose the guild copy instead. But makeSupporterInfo already lives in TotalWarUserInfo, so keeping team building there keeps related code together. Behaviour should stay identical: null member slots are still skipped, and a missing party key still throws from the dictionary indexer, as it does today. clearTeams is untouched. A test should build a RaidParty with some null slots, then check that each of the three team lists holds exactly the non-null members in their original order.